Errors deliberately returned by the service, such as a failed authentication, are reported to callers as Timeout, as if the unit were unreachable. They should come back with the Fault status and the fault's message, so callers can tell a refusal from a connection problem.

The error handling tests `communicationException` before `faultException` in its else-if chain. In WCF, `FaultException`, including the generic `FaultException<T>`, derives from `CommunicationException`. If both locals are set from the same caught exception, probably through `as` casts, the communication branch catches every SOAP fault first. It sets `StatusCode.Timeout` and marks it handled, so the `StatusCode.Fault` branch never runs. This matters more now that the service contract is gaining typed faults such as the authentication and PTZ lock or priority fault types.

The fix is to move the more specific fault check ahead of the general communication check. Testing the exception's runtime type inside the communication branch would also work, but it duplicates logic. The channel-failure path keeps reporting Timeout, as its comment says. I still need to confirm how the two locals get assigned. Tests should check that a `FaultException` and a typed `FaultException<T>` yield Fault with the fault message, and that a plain `CommunicationException` still yields Timeout.